Exporting a calculated position with an unknown or expired guid, whether through ExportPosicaoCalculada or ExportarRelatorioPosicaoCalculada, crashes with a null reference error and gives a generic server error. The request should instead get a clear "not found" response, so callers and logs can tell a bad link from a real failure.

Both export actions look up the pending export in _listaExportacaoCalculada with FirstOrDefault, matching on Guid.ToString() against the incoming guid. When nothing matches, dadosExportar is null. ExportPosicaoCalculada then dereferences it right away through dadosExportar.Filtro. ExportarRelatorioPosicaoCalculada probably dereferences it further down, after building the report parameters. Either way the result is a NullReferenceException and a 500. A stale link, a wrong guid, or the list having been cleared (for example after an app restart, if it is held in memory) all land there.

My plan is to check right after the lookup and throw an HttpException with 404 in both actions. That fits the FileResult return type without reworking how the actions return results, and it stops before any report work starts. I am not adding a new guid format check. A malformed guid simply fails to match and gets the same 404. A test should call each action with a guid that is not in the list and confirm a 404 HttpException. It should also confirm that a valid guid still exports as before.